Several scale-driver calls in the electronic scale integration do not work. The P-Bus call that should open the connection to a scale and the "聚秤" RunWait call fail, because they are bound to export names that the native DLLs probably do not provide. Aclas task calls pass the file name in a form the wide-character API cannot read. Converting an IP string to a number also quietly produces a wrong value when a part is out of range or not numeric. Scale communication should work again, and a malformed IP should give a clear 0 rather than a partial address.

Two managed wrappers declare an EntryPoint that is just the method's own name. PBusTransferPLUCluster takes a com port and a baudrate next to the files and serial number, and its doc comment lists those parameters too. Its entry point should be PBusConnect, which matches the PBusDisConnect import right after it. F_Describe in runwait.dll is documented as the 聚秤 call, takes a command string and a style, and should bind to RunWait. I am keeping the managed method names, because callers probably use them already. I am only correcting the EntryPoint strings, so no call site needs to change. It is still worth checking the callers to confirm their argument order fits the native functions.

AclasSDK_ExecTaskW and the other Aclas declaration, whose task signature lacks Port and ProtocolType, take FileName as a plain string. The ...W suffix says the native side expects UTF-16. Without an explicit CharSet, the default marshaling can send ANSI. I am adding MarshalAs(UnmanagedType.LPWStr) on each FileName parameter rather than setting CharSet on the attribute. That keeps the fix to the one argument and leaves the other parameters alone.

The IP helper adds up each dotted part as Convert.ToUInt32 times 2^((3−i)*8). Right now a part such as "300" is accepted, overflows into the next octet and gives a wrong address. A non-numeric part throws, and the catch returns whatever sum had built up so far. I am switching the per-part conversion to Convert.ToByte, so anything above 255 throws. I am also setting iRet to 0 in the catch, so every failure gives 0. A test should check that a valid dotted address converts correctly, and that an octet of 256, a non-numeric part, or a blank part all return 0.